The customer registration form's test suite does not cover several rules that shop staff depend on. Nothing checks that a mobile or phone number already used by one customer is refused for another, along with the suggested workaround. Nothing checks that each compulsory entry switched on in the registry blocks saving when left blank, or that a too-short number is rejected. Nothing checks what the form does when an unknown customer number is looked up. These rules should be pinned by tests, with their exact user-facing messages, so a later edit cannot quietly loosen them.

The test class already drives the customer form through `Ui.Run` and has helpers such as `Register`, `Scalar`, `Find` and `C<T>`, plus a `Ui.Messages` list that records the message boxes raised. The existing tests stop before the duplicate-number rule, the registry-driven compulsory fields and the not-found lookup. So the form's behaviour there is probably correct but unprotected. I am writing tests, not changing production code.

For duplicate numbers I use a theory that registers two customers and then checks both the row count in `customerMaster` and the exact clash message plus the "[Solution]" line. There are three cases. The first is the same mobile number twice. The second is the same phone number, with a mobile given only for the second customer. The third is one customer's phone number reused as another customer's mobile, which the solution text says is allowed, so I expect two rows and no clash message. A null `clash` stands for "allowed". Because `Contains(null + "|...")` would search for just the solution text, asserting that the result equals `clash != null` covers both directions. The text "Customer No 1001" assumes the first registration gets number 1001. I need to confirm that against the seed data.

For compulsory entries I switch on one registry key per case by updating `registryTable`. Most keys are set to '1'. `dfPlaceId` is set to '0', because a zero default place presumably means no place is filled in. When the setting is empty the update matches no row, so that case tests the base rules. One is the short name "RAM", which expects the "Customer Name Missing! [Min $ Characters]" message. I am copying that `$` exactly as the form emits it rather than guessing a number. The other is the five-digit mobile "98470", which expects the invalid-number message, spelling "Lenth" included. Each case must also leave `customerMaster` empty. I check only the last message so that earlier prompts do not matter.

For the lookup I call `Find("999")` and expect the "Incorrect Cust#!!" message. The form should then be left ready for adding: `btnAdd` enabled, `btnEdit` and `btnRemove` disabled.